The contact card under Kartoteka > Kontakty loses data. The hour typed for a contact is dropped, and so is the hour of its follow-up: only the picked day reaches the database. The place of the meeting is never saved. The follow-up remarks are saved but come back empty when the contact is opened again. Also, when no contact types exist, answering "Yes" to the offer to define them does not open the contact-types dictionary. Users need contacts to keep their full date and time, place and follow-up notes, and they need that shortcut to work.

Today the save path builds its INSERT or UPDATE on kan_kontakty by replacing tokens in a SQL string. The @data token is filled from this.txtdata.Value.ToString("s") alone. The follow-up @nas_data is filled the same way, from this.txtnasdata.Value. The form also has separate hour pickers, txtgodz and txtnasgodz, but nothing reads them when saving. So whatever time is stored is just what the date picker happens to hold. The column list has temat and notatka, but no place column at all, so the place text box (probably txtmiejsce) goes nowhere. When a record is loaded, uczest_inni, nas_grupa and nas_data are read back, but nas_uwagi is not, so txtnasuwagi stays empty. On a later save that empty text overwrites the stored remarks.

The dictionary shortcut is a separate slip. When cmbslokntgru has nothing to select, the code calls FunProg.ZasobnikOtworz with "kan_kontakty_grupy". The contact types live in slo_kontakty_grupy, and the dictionary is probably opened by that name. It fits the other slo_ dictionaries, so I'll pass "slo_kontakty_grupy".

For the date I'll combine the two pickers: txtdata.Value.Date plus txtgodz.Value.TimeOfDay, formatted with "s" as before. Taking .Date matters because the date picker's Value may carry its own time component, and the hour picker's date part is meaningless. Adding only TimeOfDay keeps each picker responsible for one half. The follow-up uses the same combination of txtnasdata and txtnasgodz. That only runs in the branch where cmbnasgrupa's selected value is greater than zero. When there is no follow-up, the existing else branch handles @nas_data and stays as it is. I could instead switch the date picker to a custom date-and-time format and drop the hour picker. But the form already has two controls per date, so combining them on save is the smaller change and keeps the layout.

For the place, I'll add a miejsce column to both the INSERT column list and the UPDATE SET clause. I'll fill it through FunSys.SqlText, like temat and notatka, so quotes in the text are handled the same way. I still need to check that kan_kontakty has a miejsce column in every schema script and upgrade path. I also need to check that the load code fills txtmiejsce from it, and that it splits the stored datetime back into txtdata and txtgodz (and nas_data into txtnasdata and txtnasgodz). If the load side doesn't do that, an edit would save midnight or a stale hour. One ordering detail: the @data replacement runs before @nas_data. "@data" is not a substring of "@nas_data", so that is fine, and the new @miejsce token doesn't collide with any other token either.

The nas_uwagi fix is one assignment next to the nas_grupa line. It sits outside the DBNull check for nas_data, because remarks can exist on their own, and ToString() on a DBNull yields an empty string.

A test should open the contacts card the way the menu does and add a contact with a contractor, a representative and a type. It should set the date to 2026-03-02 and the hour to 10:30, fill a place and a follow-up with its own hour and remarks, then save. It should check that the row's data reads back as 2026-03-02 10:30, that miejsce and nas_uwagi hold the text, and that nas_data carries the follow-up hour. Reopening the record should show the remarks in txtnasuwagi. A second case, with no contact types defined, should answer Yes to the prompt and confirm that the contact-types dictionary opens.